Assigning 0 (or the default value) to an unset optional field, such as inventory_type or owner_id, does nothing today. The field stays unset and is never serialized. Callers need an explicit 0 to be stored, raise a change notification and be sent, so the receiver can tell "explicitly zero" apart from "absent".

The setters for inventory_type and owner_id compare the incoming value with the property getter, not with the backing field. The getter reports the default for an unset __pbn__ field. So when the field is unset and I assign 0, the comparison sees equality. The setter returns without storing anything and without calling OnPropertyChanged. The backing field stays unset, and the field is probably never serialized. That is why a client cannot send an explicit zero.

The fix is to compare against __pbn__inventory_type and __pbn__owner_id directly. Null versus 0 then counts as a change. Assigning the same stored value again still does nothing, and repeated assignment does not spam notifications. I also update the comments to match. The same getter comparison shows up in many other message classes, so those setters need the same treatment to stay consistent. A test should check that 0 assigned to a fresh instance fires a notification and marks the field present. Reassigning 0 afterwards should fire nothing.